The job tests leak state into one another. Tests that change the note notation or the scale-degree notation leave it changed for the next test, and a device started for a test can find registrations left over from an earlier run or from the core tests. Each test should begin from a clean, default state, so results do not depend on the order tests run in.

Today the per-test cleanup resets the Container, cleans up CacheFactory and LocalStorage, and zeroes BaseApplication's private `_activityInstanceCount` by reflection. It never touches the static `NoteService.Notation` or `ScaleService.ScaleDegreeNotation`. Because those are process-wide, a test that changes the notation, probably through the settings screens the new settings tests use, leaves it changed for every later test. I reset them in the same cleanup, to English and Roman, which I take to be the app's defaults.

Separately, the code that starts a device creates the data folder, links the sound bank, and calls `Device.Start` without clearing the Container first. A device start is meant to be a fresh process, so anything registered earlier, including by the core tests, should be gone. Resetting inside the start path covers every caller, which cleanup alone does not when a test starts more than one device. Tests should show the notations at their defaults and resolve fresh services no matter which test ran before.